On the ration (配股) confirmation page, the query and confirm actions build their requests but never reach the trading service. No placements show up for an account, and confirming a placement does nothing. Users need to list subscribable placements and confirm one.

The confirm-ration view model builds ECIF requests wrapped in Common for queryRation and updateRationInfo. Nothing sends them, so the Callback that fills LstHold never fires. The T2 wrapper class already funnels everything through Send with a function number from T2FuncCons, a description, the callback and key/value pairs. It has no entry for querying or submitting a ration. I'll add two static methods next to the monthly statement query, in the same style. The query sends fund_account, prod_code, shareholder_account and market_id. The submit adds serial_no and operator_no. This keeps the T2 specifics out of the view model, and Common can switch on ESBMethod to pick one.

This needs T2FuncCons.QueryConfirmAddition and SubmitRation constants. Those still need a check against the service's function numbers. The view model then has to call Send, store the DataTable and raise change notification on LstHold. A test should confirm that each method sends the right function number and parameter names, and that a failed reply leaves the current rows in place.